The base database class's property that holds the "get last inserted id" SQL is misspelled as IntergerQuerySQL. This is confusing for anyone reading or using it. It should be spelled IntegerQuerySQL everywhere, with identical behaviour for inserts across MySQL, SQL Server and SQLite.

The base class exposes a string property, IntergerQuerySQL, with a protected setter, and each provider sets it in its constructor. MySQL sets ";SELECT LAST_INSERT_ID();", SQL Server sets "SELECT @@IDENTITY" and SQLite sets ";SELECT LAST_INSERT_ROWID();". The base appends it to the generated insert SQL when TableParam.IntegerFieldName is non-empty. Each provider's execute path then checks whether the upper-cased SQL contains that string. If it does, it uses ExecuteScalar and converts the result to Int32. Only the name is wrong. The fix is a plain rename, with no compatibility alias, keeping the Field(NotToConvert = NotToDataBase) attribute so the property still isn't mapped to a column.

The rename has to reach every reference: the base declaration, the append in the insert builder, and the constructor assignment and IndexOf check in each of the three providers. Any other subclass or caller outside these files still needs a look, because they would stop compiling. A test should confirm that an insert on a table with an integer identity field still returns the new id through ExecuteScalar for each provider.